The custom ribbon status bar re-registers its event handlers every time its setup code runs. After repeated runs, item links get adjusted several times per form load or collection change, and a form the bar used to belong to keeps a reference to it. Each trigger should adjust the item links exactly once.

Right now the setup block in MyRibbonStatusBar adds an anonymous lambda to the Load event of whatever FindForm returns. It also adds another lambda to ItemLinks.CollectionChanged. Both happen on every run, the Load one whenever FindForm returns a form. The block probably runs more than once, for example when the handle or parent changes. Each run then stacks another Load handler and another CollectionChanged handler, so adjustItemLinks fires several times per event. Because the Load handlers are lambdas, they can never be removed. A previous form keeps calling into the bar, and it also keeps the bar alive.

I'll move the Load handler into a named method so it can be unsubscribed. I'll also remember the form it is attached to. When FindForm returns a different form, or null, I detach from the old one and attach to the new one if there is one. If the form is the same, nothing happens. ItemLinks belongs to the bar itself, so a simple flag is enough to subscribe only once; the lambda can stay. A test should run the setup path several times and check that one Load, and one collection change while _adjustItemLinksCount is positive, each lead to a single adjustItemLinks call. It should also check that moving the bar to another form stops the old form's Load from reaching it.